Two gameplay bugs need fixing. In the recycling quest, once the player has delivered everything they carry, the guide path closes even though trash is still lying in the scene, so the player is left without direction. At the home door, pressing interact again while the fade is running starts a second overlapping fade. The path should lead to the remaining trash, and an extra press during the fade should do nothing.

In TrashCollectionManager, SetTrashBinTarget points the path at the first bin whose type has carried trash. When nothing is carried it always calls ClosePath. After a delivery that leaves pieces uncollected in the scene, the path therefore just closes. I'll change the fallback: if IsAnyTrashInScene, set the target to TrashesInScene[0]'s transform, and close only when no trash is left. I'll also update the doc comment and the comment in the delivery branch. In the reworked test, only Glass and Paper get picked up. After delivering Paper, the target should be the remaining Metal piece. Once that piece is picked up, the target should be the Metal bin, and the quest should complete after that delivery.

HomeDoorInteraction.InteractAction starts FadeInOut on every call while the mission is active, so a second press stacks another coroutine. I'll keep the Coroutine handle, return early while it is non-null, and clear it when the fade resets the alpha to 0. That keeps the door usable for later presses. Disabling the interactable instead would be messier. The test presses E again right after using the door, runs some frames, and checks that the inside is not yet active. Then the existing timing assertions should still hold.